The guild war reward rank row no longer matches the reward data it displays. The ranking reward entries now expose their title and rank bounds under different field names. The row has to read those so it keeps showing each rank label and the badge for ranks 1 to 3.

Right now SetInfo in NGUI_GuildWarRewarRankItem reads data.rankMsgKey for the rank label. It compares data.nRankStart against data.nRankEnd to decide whether the row covers a single rank, and it switches on nRankStart to pick the 1st/2nd/3rd badge texture. The stRankingReward entries now carry main_title, rank_min and rank_max, so those reads have to follow. The same kind of renaming is going on in several other UI scripts, such as the promotion list, the package item and the in-game account. I'll keep this one a straight rename and not add any adapter properties on the struct.

The behaviour stays the same. The label still goes through DataManager.TEXT. The reward counts still come from _rank_1st and _rank_2nd. A row is a single-rank row only when rank_min equals rank_max. For a single rank outside 1 to 3, the texture is left untouched but still shown. I still need to check that every other consumer of stRankingReward, such as the adjutant and guild ranking tables, reads the new names. A test should cover a single-rank row for ranks 1, 2 and 3, a range row, and the label text.